The app-start test fixture is at the mercy of the real wall clock and offers no convenient way into the app's local database. The Enter Orders test branches on whether the machine happens to be before or after 9:00, so each run covers only one side of the "stock orders only after 9:00 am" rule. Tests should set the app's local time explicitly and be able to seed and read the local database, so both sides of time-based rules are checked every run.

Right now AppStart creates a temp data directory, opens a SQLiteConnection on files/PortalApp.db3 inline to insert the Identity user, and starts the app. Nothing controls the clock, so the Enter Orders test has to branch on DateTime.Now and only ever asserts one branch per run. I want a static SetClock(hour) that places the app's local time at that hour today, keeping the current minutes, as the tablet's time zone would. The app reads DateTime.Now, so I set TZ to an Etc/GMT zone whose offset from UtcNow.Hour gives the wanted hour, then call TimeZoneInfo.ClearCachedData so the change takes effect. Etc names carry inverted signs, hence GMT-N for positive offsets. The offset must stay in the range Etc zones allow, so I wrap anything below -12 or above 14 by 24 hours. The constructor sets 14 before starting so the default is a normal afternoon.

I also keep the data directory in a DataDir field and add a Db() helper that opens the same database file, so tests can seed rows the way a sync would and read back what a job saved. The constructor uses Db() for the user insert too. The Enter Orders test then sets 8 and taps, restores 14 in the finally block, checks for the DashboardPage refusal and its toast, and asserts that a second tap reaches TowerOrdersPage. Because TZ is process-wide, any other tests that move the clock have to put it back.